The test scene's pooled enemies can't be reached by a stable path once the game renames each enemy after its kind, so tests cannot send animation events the way the game's start does. Each pooled enemy needs a fixed, findable "Enemy<n>" handle that survives the renaming.

Right now Enemy(n) adds the CBaseEmemy component straight onto an object named "Enemy" + n and places it at (10, -2, 0). When the game takes the enemy and renames it after its kind, that name goes away, and a path like "Enemy0/EnemyAnimationEvent.EventAttackActive" probably no longer resolves. So the test falls back to calling GameRun.Clips(enemy).EventAttackActive() directly, which skips the route the game itself uses. I'd rather keep the game's renaming as it is and give the enemy a still parent object named "Enemy<n>" at the origin. The enemy itself becomes "Pooled", and its local position stays (10, -2, 0). Since the parent sits at the origin, the world placement should not change.

The test then sends the blow through s.Do(enemy.transform.parent.name + "/EnemyAnimationEvent.EventAttackActive"). That test should check that the event path resolves after the rename, and that the player ends DAMAGED with darkness rising by about the hurt amount. I still need to look at whether other code finds enemies by name or by root object and so would be thrown off by the new parent.